When saving a configuration to a location that cannot be written, such as a folder that does not exist, the application reports the error but still adopts the failed path as the current file. The current file should stay whatever it was before the failed save.

In the save handler, once the SaveFileDialog returns OK, Fichier_en_cours is set to SaveFileDialog.FileName before the try block opens the StreamWriter. If the writer throws, for example because the target folder is missing, the user gets the "impossible d'enregistrer ici..." message, but Fichier_en_cours already points at a file that was never written. The fix is to assign Fichier_en_cours only after the write has flushed and closed, inside the try block and just before the label update that derives the short file name from it. I prefer this to resetting the field in the catch block, because it needs no saved copy of the old value and keeps the error path free of state changes.

The test first reads Fichier_en_cours. It then triggers Btn_save with the dialog answering a path inside a temp folder that does not exist. It asserts that exactly the one error message appears and that Fichier_en_cours is unchanged. After that, a normal save to a valid path must still work and create the file. The label is probably also left alone on failure, since its update comes after the write. That part is worth a look.